Several voucher print formats decide when to start a new bill-to/ship-to party block by remembering the previous row's ledger pair. Each format names these trackers differently: single letters (A, B, C or a, b), m1/m2, AccName, addKey, TempLedger. In this file A also holds an address, while B and C hold ledger ids. The comments depend on these opaque names, which makes the grouping hard to follow and easy to break when editing. I want consistent, descriptive names across the formats, with the comments updated to match, and no change to the printed output.

In this print routine the loop walks VoucherFormat.voucher ordered by M1Alias, then MLedgerId, then MLedgerId2. Three strings are declared before the loop, all starting empty. B and C hold the ledger pair of the last block drawn. A row opens a new block when B differs from i.MLedgerId or C differs from i.MLedgerId2. At the end of that block, B and C take the current row's ids. A does something unrelated. It is filled first with the bill-to address (M1Address1, M1Address2, M1City) and later in the same block with the ship-to address, and each time it is passed to DrawColumnText. The comment above the loop refers to "B and C" by name.

No output is wrong. The need is readability and consistency. Single letters give no hint that two of them are the grouping key and the third is scratch text. The sibling formats use the same pattern under yet more names: TempLedger/TempLedger2, AccName/AccName2, a/b, addKey/addKey2, m1/m2. Anyone comparing the formats has to translate names before comparing logic. AccName is actively misleading, because it holds an id and not a name.

I plan to rename the tracker pair to previousLedgerId and previousLedgerId2 in every format, and A to address in this one. One sibling already uses address for its address text, so that name fits. I also want to reword the comments that mention the old names. Here, "B and C start empty" becomes "the previous ids start empty". In the m1/m2 file, the comment likewise needs to drop those names. I considered factoring the comparison into a shared helper or a tuple key. One format already keeps a HashSet of tuples to skip pairs it has drawn before. Adopting that everywhere would change behaviour, since a pair that reappears non-adjacently would then be suppressed. A shared helper would also pull several independent formats into one dependency. A pure rename keeps each file's logic exactly as it is.

The edge cases are about keeping semantics identical. The first-row guarantee comes from the trackers starting as empty strings, and that stays the same. The formats also differ in where the trackers are updated. Here they are set only inside the block that draws. In another format the comment says they are saved after every row, drawn or not. I am not unifying that. A rename must leave each assignment exactly where it is. I also need to check that no new name collides with an existing local in any method. For example, previousLedgerId must not already exist, and address must not already be declared in this routine's scope.

Other formats have to change as well, so all of them read alike. The ones not visible here still need a look for the same pattern under other names. I will search for assignments from MLedgerId and MLedgerId2 to catch any I have missed.

For testing, the useful check is that the generated PDFs are unchanged. Rendering a voucher before and after should produce identical drawing calls. The fixture should have several rows sharing one ledger pair, a second pair under the same M1Alias, and a pair whose ship-to details differ. Those cases exercise block opening, suppression of repeats, and both uses of the address text. Since nothing functional is meant to move, any difference in output points to a slip in the rename.